The spell classes repeat the same boilerplate. FireWall, Mud, CrownOfIce, WaveOfAir and EnergyBolt each call UpdateAttributes at the end of Awake and override OnGameInit only to call ResetSpellState. FireWall and Mud also each repeat the same swipe-to-strip casting sequence: measure the span, check the cast is allowed, pay per metre, then lay the pieces. Every copy has to be kept in step by hand, and a new spell can easily forget one. Casting behaviour should stay exactly as it is, with the shared steps written once for all mana spells.

Each mana spell today ends its Awake with UpdateAttributes and overrides OnGameInit just to call ResetSpellState before base.OnGameInit. That work belongs in ManaSpell itself. I'll have ManaSpell.Awake call UpdateAttributes after base.Awake, and ManaSpell.OnGameInit call ResetSpellState before base.OnGameInit, which keeps the OnGameInit order each subclass used, though UpdateAttributes now runs before a subclass's own Awake lines after base.Awake, such as setting splitter or Instance. Then the overrides can go. ResetSpellState is virtual, so spells like CrownOfIce and EnergyBolt that override it still get their own reset. One thing still needs a look: whether any ManaSpell subclass not touched here depends on OnGameInit not resetting, or already calls UpdateAttributes itself, which would make it run twice.

The FireWall and Mud Cast methods are line-for-line the same up to spawning. Each calls SwipeSpan, takes y from `from.y`, checks MayCast(false), pays (right − left) × ManaCostPerMeter at the midpoint, then calls SpawnStrip. I'll put this in one protected helper on ManaSpell. It returns the spawned pieces, or null when the cast is refused, and hands back the left and right ends as vectors through out parameters. I want the ends rather than raw floats because both splitters take Vector3 endpoints anyway. FireWall passes them right-to-left and Mud left-to-right, so that ordering stays in each caller. The scale becomes rightEnd.x − leftEnd.x, and the Casted point is rebuilt from the ends, so the values match what they were before. Mud still tags its pieces and adds them to its own list afterwards.

Edge cases: the ends are set before the pay check, so the out parameters are always assigned even when the helper returns null. A test should check three things. A refused cast, either blocked or unaffordable, spawns nothing and fires no event. An allowed cast charges width times cost per metre and passes the splitter the same ends and scale as before. A new game resets each spell's state exactly once.